The views code casts through object before casting to the real type, and one file reaches PageItems through an alias with an unclear, meaningless name. This hides type mismatches until run time and makes the code hard to read. Casts should name their real types directly, so the compiler checks them.

In the marked-content branch, the result of element.GetResources() is cast first to object and then to herJpUjahYtgTvSqrxu.PageItem. That alias only points at PageItems. Going through object turns off the compiler's check that the two types are related, so an impossible cast still compiles and only fails at run time. I want to drop the alias and write (PageItems.PageItem)element.GetResources() directly. Then an unrelated type becomes a compile error, while an instance of a related but wrong type still throws InvalidCastException, as the comment says. I'll shorten that comment, since the part about skipping the compile-time check will no longer be true.

The same pattern appears in the sibling view file and in AsView, so I'm cleaning those up together. I need to check two things. First, a direct cast would now use any user-defined conversion operator on these types. Second, replacing (object)box != null with box != null would now use an overloaded == on the Rectangle type, if it has one. A test should confirm that a marked-content element still resolves its node through GetNodeAt as before, and that a resource collection of another type still throws InvalidCastException.